The generic singleton base in the PelviRio namespace calls DontDestroyOnLoad even when it is not in play mode, for example when the instance is reached from an editor script. That call only works at runtime and causes errors in the editor. The singleton should be usable outside play mode without those errors, while keeping its survive-scene-loads behaviour at runtime.

Right now the Instance getter can create a new GameObject, add the component and call DontDestroyOnLoad on it straight away. A few lines later it handles the not-playing case separately. After that it marks any found instance as surviving scene loads as well. The Awake path does the same thing for an object that is not a duplicate. DontDestroyOnLoad is only valid at runtime, so touching the singleton from edit mode produces errors.

I will guard each DontDestroyOnLoad call with Application.isPlaying. That covers three places: the newly created object, the branch for an existing instance, and Awake. The existing edit-mode branch and the duplicate check stay as they are. I'm not moving the call into that `!Application.isPlaying` block, because that would mix concerns. I'm also not removing persistence, because runtime still needs it. A test should check that reading Instance in edit mode logs no error, and that in play mode the object still persists across scene loads.